When the zone mapping reads an XML comment such as "(UTC+01:00) Paris", the standard value it records is "(UTC+01:00" with the closing parenthesis missing. When "(" sits further into the comment, the read throws instead. The value should be the full parenthesised part. A comment with no parenthesised part should fall back to the whole comment text.

Right now, when a child of the zone node is an XmlComment, mapItemStandardValue is set by calling Substring with IndexOf('(') as the start and IndexOf(')') as the second argument. That second argument is a length, not an end index. For "(UTC+01:00) Paris" the result is ten characters starting at 0, so the ")" is dropped. If "(" is not at the start, the length can run past the end of the string and throw. A comment with no "(" gives a start of -1, which also throws.

I'll read the InnerText once into a local. I'll find "(" first, then search for ")" starting from that position, so a stray ")" earlier in the text is ignored. The length is the close index minus the open index plus one. If there is no "(", or no ")" after it, I'll use the whole comment text rather than throw. Tests should cover the Paris example giving "(UTC+01:00)", a comment with leading text before "(", a comment with no parentheses, and one with a ")" before the "(".